The splash/lobby tests check the news text, but nothing checks the rest of the splash screen's controls. Nothing tests that picking a resolution from the dropdown applies it in full screen and remembers it, or that Quit ends the game. Nothing tests that button labels and the cursor react to the pointer, or that greyed-out buttons look disabled. The sponsor link's highlight and its URL are untested, and so is the loading overlay that appears before a scene change. I want these behaviours covered by tests so regressions in the splash UI get caught.

The test class boots the "Splash" scene and waits on conditions with `Until`. The last existing test waits for the news text to contain "Season two starts" and then asserts there are no engine errors. The other splash controls are live code that no test touches. That covers the resolution dropdown `SplashUI.s.ResolutionD`, the quit button `bQuit`, the hover behaviour on buttons, the "SponsorLink" object and `LoadScene.s.loadSceneName`. I'll add four facts in the same style, each starting from `Boot.Start("Splash")` and a few frames.

For the resolution dropdown, I compare its option count with `Zalritor.Game.s.screenResolutions`. I also require more than one entry, so choosing index 0 is a real choice. With `Screen.fullScreen` true, setting `value = 0` should store 1 under "ScreenResIndexPlusOneZalritorWars". That key name says the stored value is the index plus one, and I assert exactly that off-by-one. It should also set `Screen.width`/`height` to the first entry. Invoking the quit button should set `Engine.quitRequested`. I drive the dropdown through its value rather than calling a handler directly, so the test covers the listener wiring.

For hover, I send pointer enter and exit through the button's own `IPointerEnterHandler`/`IPointerExitHandler` components. That way the test doesn't depend on one component's name. On enter the label goes white and `Cursor.texture` becomes `Game.s.cursorHover`. On exit the label returns to its original colour and the cursor texture is null. When the button is made non-interactable, the label should show gray after a frame. That gray state is an edge case, since it comes from a per-frame update rather than an event.

The sponsor link is a world object with a Renderer, not a UI button. So I move the simulated mouse to its screen position with `Camera.main.WorldToScreenPoint` and check that its material turns white from a non-white start. Then I press and release. Opening a URL has no real browser here, so I capture `Console.Out` and look for "OpenURL: http://" plus `Game.sponsor`. I restore stdout in a finally block so a failure doesn't break later tests.

For scene loading, `loadSceneName("Garage")` should show `SplashUI.s.loadingObj` at once. After 0.3 seconds of engine time the level should still be "Splash". After that it should reach "Garage" within the `Until` limit of 1. That pins down that there is a visible delay before the load, not an instant switch. This probably depends on the Garage scene building cleanly, and that scene's setup is being expanded alongside this work.